In MonoComponent, two public callback fields carry misspelled names: TriigerEnter2D and BecameInvisble. Anyone subscribing to them has to type the typos, and they read like mistakes. They should be spelled TriggerEnter2D and BecameInvisible so the API matches the Unity events they forward.

MonoComponent exposes Action fields that the overridden Unity callbacks invoke. OnTriggerEnter2D null-checks TriigerEnter2D and calls it with the collider. OnBecameInvisible does the same with BecameInvisble. The behaviour is fine. Only the names are wrong. I'm renaming the fields rather than adding correctly spelled aliases that forward to the old ones. Two delegates for one event would be confusing, and subscribers could end up split across them. The invocation logic and the null checks stay as they are.

These are public fields, so every subscriber elsewhere in the project that assigns or adds to TriigerEnter2D or BecameInvisble will stop compiling. Those call sites need updating too, and a project-wide search for both old spellings should find them. Serialized data probably isn't affected, since Action fields aren't serialized by Unity. To test, I can check that a handler attached to TriggerEnter2D receives the collider on trigger entry, and that BecameInvisible fires when the object leaves view.